The ChromaBroadcaster configurator does not build cleanly as part of the service module, so the module cannot be registered into the host container or driven end to end. Within the ChromaBroadcasterLib namespace, references to the shared Common namespaces and to the broadcaster device contract type resolve to the wrong things. The goal is for the configurator to compile and bind to the intended shared and contract types, with unchanged behaviour. Once that works, the host can resolve it as its single BaseConfigurator, and profile and mode commands can be tested through DoCommand.

The configurator class is itself named ChromaBroadcaster and lives in ChromaBroadcasterLib.Configurator. Its usings sit inside that namespace and name Common.Internal and Common.ProfileLib. C# resolves a leading identifier from the innermost enclosing namespace outward. A ChromaBroadcasterLib.Common namespace exists (the new tests import it), so "Common" most likely binds there and not to the shared root Common. In the same way, the rename, add, duplicate and import paths call _manager.GetChromaBroadcaster with an out variable typed as plain ChromaBroadcaster. Inside the class body that name is the enclosing configurator class, not Contract.ChromaBroadcasterLib.ChromaBroadcaster, even with the using for Contract.ChromaBroadcasterLib in place.

The smallest fix that keeps the layout is to anchor the shared usings with global:: and to spell out the contract type fully at each GetChromaBroadcaster call. I also need Common.Configurator, again through global::, so the base configurator types resolve; the host registration test expects this class as the single BaseConfigurator instance. Renaming the class or moving the usings outside the namespace would also work. But the registration test asserts the type by the name ChromaBroadcasterLib.Configurator.ChromaBroadcaster, so the name has to stay. The Contract usings resolve as they are, so I leave them.

The control flow stays exactly the same. Each of the four paths still returns false when the broadcaster cannot be read, before it touches per-application brightness or power records. I should still check whether other files in the module also name Common without global:: and need the same treatment. For tests: registration should compose the container and resolve this configurator. DoCommand should then add, duplicate, delete and rename profiles and carry their brightness regions and power settings; for example, a duplicated profile should keep the IdleTimeout set on the original.